Projectile damage boxes with a delay land in the wrong place. The spawn point is taken after the wait, so a pooled projectile reused by another shot drags its damage off to wherever it is now. The damage should land where the projectile hit. Separately, circle-shaped projectile colliders are placed using the wrong offset field, so they sit at a different spot from where damage is applied.

Right now LauchDamageBox loops over the damage box IDs. For each one it waits for delayTime when needed, then reads transform.position and the facing sign from transform.localScale.x. From those it builds colliderPosition using projectileData.startOffset. The projectile object comes from a pool, so while a delay runs it can be returned and handed out to another shot, moved or flipped, and the delayed box then appears there. The fix is to read basePosition and direction once, before the loop and before any yield, so every box in the array uses the point of impact. The other option is to keep reading per iteration and block pool reuse until the coroutine ends. That touches pool ownership, though, and capturing the values is all that is really needed. projectileData and character are still read after the delay. I'm not changing that here, but it probably deserves a look if the pooled object's fields can be reassigned.

In the circle branch of the collider setup, the x offset comes from projectileData.offset.x while y comes from startOffset.y. Both should use startOffset, matching how colliderPosition is computed. The test should put a delay on an arrow box, let the arrow hit, then confirm the same pooled arrow comes back and move it far away. The damage should still hit the original target. A second check sets a Circle boxType with startOffset (0.5, 0) and asserts the collider offset is 0.5 minus half of boxSize.x on x and 0 on y.